The certificate check that AuthTokenManager installs for the studio balance service accepts every server certificate. A certificate for another host name, a missing certificate, or a self-signed chain still gets through, because the check ends by returning true whatever the reported policy errors are. The client should trust a server certificate only when there are no policy errors, or when any chain problem clears a proper chain rebuild. A test should pin this down.

Today the callback that AuthTokenManager sets on ServicePointManager.ServerCertificateValidationCallback can rebuild the chain. It uses online revocation checking across the entire chain and a one-minute retrieval timeout, and it handles the case where that build fails. But it sets VerificationFlags to AllFlags, which tells X509Chain to ignore every kind of chain problem, so the build probably succeeds even for an untrusted root. After that the callback returns true unconditionally, so RemoteCertificateNameMismatch and RemoteCertificateNotAvailable are never looked at. I will set the flags to NoFlag so the rebuild enforces the usual rules. I will also make the final return mask out only RemoteCertificateChainErrors, since the rebuild above already deals with that bit, and require every other bit to be clear. I could reject any non-None value outright, but that would throw away the rebuild logic already there, so keeping it and only letting chain errors defer to it is the smaller change.

The test clears the global callback and then touches AuthTokenManager.instance, which probably installs it. It captures the callback and makes a self-signed certificate for the production host name. It confirms that a default chain with revocation disabled fails to build that certificate. Then it checks three cases: SslPolicyErrors.None is accepted, chain errors with that self-signed chain are refused, and a name mismatch is refused even with an otherwise empty chain.